The white balance shown for a photo never tells the light source. The metadata reader already stores the EXIF light-source code as `WhiteBalance`, but `WhiteBalanceIconTypeEnum` knows only `UndefinedLightSource`, so every image gets the generic icon. Users should see a daylight, fluorescent, tungsten, flash, cloudy or shade icon that matches how the shot was lit, with the generic icon kept for unknown or other sources. A test should read a real JPEG and confirm both the stored code and the icon. The panel-visibility test in the shell UI tests also needs its expectations brought up to date.

`ImageFileMetadataReader.ReadAttributes` reads `ExifDirectoryBase.TagWhiteBalance` from the EXIF sub-IFD, converts it through `GetFloat`, and stores the result as an int in `WhiteBalance`. Nothing maps that code to an icon, and the enum has only the undefined member. My plan is to add Daylight, Fluorescent, Tungsten, Flash, Cloudy and Shade to the enum. Then I read the code once into a local and switch on it to set `WhiteBalanceIconType`. The daylight, fluorescent and tungsten families each cover several codes, so they share one icon per family. Anything unmatched, including 0 when the tag is missing, falls back to `UndefinedLightSource`. Mapping inside the reader means every consumer gets the same icon, instead of each view repeating the table.

The test builds a minimal JPEG in memory and writes it to a temp file, which is deleted in `finally`. The file holds SOI, an APP1 "Exif" segment and EOI. Inside the TIFF data is a little-endian header, then IFD0 with one entry: the EXIF IFD pointer, 0x8769, at offset 26. The EXIF IFD has one SHORT entry, tag 0x9208, with the value 10. The segment length is 8 plus the TIFF length, which covers the length bytes and the six-byte "Exif\0\0" marker. The test checks that `WhiteBalance` is 10 and the icon is Cloudy. That pins down both the read path and one specific mapping, not just a non-default result.

Separately, the panel-visibility test currently expects the film strip and right panel to report only false then true across the navigation to EditPresetMode and then Develop. With the other changes to the panels and main-content wiring, the test should expect true, false, false, true. I still need to check why against `DAMPanelsVisibilityManager` and the code that fires visibility changes. That will tell me whether the four values are the intended sequence and not a stray duplicate. I also keep the assertion that Develop is not in `ModesToHidePanels`.